The delta-v figures for the controlled vehicle's sequences, and for the vehicle being built in the editor, do not reflect the current parts. They should update in the background whenever the parts change, without stalling the frame. They should also count staging correctly, so that separated parts drop away before the next stage's engines start. A test should check the start rocket's numbers.

Right now RunFrame polls input, updates universe state and runs the orbit and vehicle solvers. Nothing in it drives the sequence performance lists, so PerformanceSequences on the controlled vehicle and on Editor.EditingSpace.Parts never get recomputed during play. I'll keep one reusable job for the vehicle and one for the editor. Each frame I point them at the current targets, which may be null when there is no vehicle or no open editor. I queue both on JobSystems.ConcurrentWorkers right after the vehicle solvers and start them there. That way the recompute overlaps rendering instead of running inline. It only matters when the list is dirty, and the job probably skips clean lists, though that still needs a look. The risk is that input handling, the vehicle solvers or editor edits could change a part tree while a job is still reading it. So the first thing RunFrame does is wait on ConcurrentWorkers, before PollEvents.

Separately, the recompute currently jettisons a sequence's decoupled parts only after that sequence burns. That makes the next stage's engines drag the spent lower stage along. The jettison and the deactivation of engines on dropped parts have to move ahead of the burn. A test should run the game with TESTS_ACT "deltav". It should check that the total delta-v equals the two-stage rocket equation from the Core masses at vacuum Isp, and that it falls after a burn and after staging.